Extension authors who code against the v1 extension contracts have to spell out every argument on several engine calls, even when the value is obviously the usual one: the regex flag when resolving variables, the DTD flag when loading XML, the subject and wrapped error text when reporting an outcome, and all three status fields when changing a workflow item. This makes plugin code noisy and error-prone. These calls should accept the common case with the extra arguments left out, and existing callers must keep compiling unchanged.

Today the contract interface declares ResolveVariables with a required isRegexContext, the outcome-reporting method (the one taking saveSuccessTo, saveErrorTo and reportError) with required subject and wrappedErrorText, GetXmlDocument and GetXmlNameSpaceManager with a required parseDtd, and ChangeWorkflowItemStatus with three required nullable values. Only the trailing namespaces, modParams and exc parameters have defaults. So a caller who only wants plain text resolution or a simple XML load still has to pass false or null by hand.

I give these parameters defaults on the interface itself: false for isRegexContext and parseDtd, null for subject and wrappedErrorText, and null for each ChangeWorkflowItemStatus value. Defaults declared on the interface apply to calls made through the interface type, which is how extensions see the engine. A call through the concrete implementing class uses that class's own signature, where parseDtd has no default, so those callers still pass it. The defaults are compiled into call sites, so changing them later would silently change plugin behaviour. That is why I pick the most conservative values: no DTD parsing and non-regex context. For ChangeWorkflowItemStatus, null has to mean "leave this property as it is", and I document that so omitting an argument never reads as clearing it. GetXPathNavigator stays as it is and still requires parseDtd.

Adding defaults keeps existing callers source-compatible. I also make the implementing class's tuple element names match the interface's unnamed (string, string) namespaces parameter so the signatures line up cleanly. A test should call each method through the interface with the optional arguments left out. It should check that ResolveVariables behaves as non-regex, that XML loads without DTD processing, and that ChangeWorkflowItemStatus with only an item id leaves enabled, visible and severity unchanged.